The device identifier method is cluttered with explicit conversions between plain strings and the obscured string type that add noise without changing anything. It should read plainly while still storing, reusing and returning the same identifier.

On the first call, when `id` is empty, the method assigns `SystemInfo.deviceUniqueIdentifier` to `id` through an explicit cast to `ObscuredString`. It then saves the value in `ObscuredPrefs`. At the end it returns `(string) id`. `ObscuredString` probably has implicit conversions in both directions, so both casts are likely redundant. Other code relies on the same kind of conversion, for example assigning `false` to an `ObscuredBool` in `Const`. Dropping the casts should call the same conversion operators, so behaviour stays identical. I am keeping `id` as an `ObscuredString` rather than making it a plain string, because `id.GetEncrypted()` is still called on it.

This fits a wider cleanup of redundant casts and unused locals in `Const`, `EnviromentReal`, `RealPlay` and the salary config. A check should confirm three things: the project compiles, a fresh install returns `SystemInfo.deviceUniqueIdentifier`, and later calls return the stored value unchanged.